The table/tab ("mesa/comanda") selection page and the nearby app code carry redundant constructs that add noise without changing behaviour. Examples are a ToString() on something that is already a string, a throwaway local for the selected item, and a non-short-circuit `|` in a status check. Tidy these so the code is easier to read and maintain, while keeping the same behaviour.

The search filter calls SearchOk.Text.ToString() before PadLeft, and Text is already a string, so the ToString adds nothing. In the selection handler, e.SelectedItem goes into an `object item` local only to be cast with `as` on the next line. The cast can be done directly. The status check uses the non-short-circuit `|` between two string comparisons. Both sides are side-effect-free bools, so `||` gives the same result. It also reads as the logical-or that was meant, and it skips the second comparison when Status is "2". The filter only reaches PadLeft when SearchOk.Text is not null or empty, because of the IsNullOrEmpty guard, so dropping ToString changes nothing there.

The same cleanup applies elsewhere. Enum-to-int casts inside interpolated strings don't need ToString() or the extra parentheses. Unused `out byte[]` locals can become `out _`. There is also a `? true : false` ternary, and Convert.ToInt16(1) where a literal will do. A check for the mesa screen should confirm that search by padded code still filters, and that status "2" or "5" still shows the alert.